The row-data-bound handler in OrderMessages is cluttered with throwaway local variables. One string is declared up front and reused only to hold a cell's text before replacing "%^%". Another temporary holds a translated cell value just long enough to assign it back. I'd like the handler tidied so each cell is updated in one clear statement, with identical rendered output for every row, because the extra locals make a simple transformation harder to read.

The handler declares `strRow` as an empty string before checking the row type. For data rows with more than three cells, it copies `e.Row.Cells[3].Text` into `strRow` and writes back the version with "%^%" replaced by two `&nbsp;`. Otherwise it does the same to cell 2. Later, a loop over every cell stores `ResourceManager.GetCultureSpecificNames(e.Row.Cells[j].Text)` in `strTemp` and assigns it back. Neither local is used for anything else. I checked that `strRow` is not read after the first block and `strTemp` stays inside the loop body, so both can go, and each cell can be assigned from its own transformed text in one expression.

This is purely a readability cleanup. The `Cells.Count > 3` branch condition, the column indexes, the replacement string, the translation call and the surrounding try block all stay as they are. Evaluation order is the same, because the getter runs before the setter just as it did with the temporary. No other code should need changes. A test or quick check should confirm that rows with four or more cells and rows with fewer still render the marker as two non-breaking spaces, and that the culture-specific names come out the same.